Picking another year in the year box does not show that year's appointments. The list is reloaded, but it is still filtered by the old year. The "Term" lists also need to sort by appointment date. One-time appointments should appear only under their own year.

When Start is False, the year-change handler calls Flexeinlesen straight away. Nothing updates aktJahr from CBJahrausw.Text first. Flexeinlesen uses aktJahr to decide which "Termine" rows to keep, since it compares Interv with CStr(aktJahr), and to default sortDatum to "01.01." & aktJahr. So the reload filters by the previous year, and picking a year has no visible effect. The fix is to set aktJahr = CInt(CBJahrausw.Text) just before Flexeinlesen. That way the reader and the new save logic, which tags one-time appointments entered as day and month with aktJahr, both see the same value. CInt will throw if the box ever holds non-numeric text, so I should check how CBJahrausw is filled.

For "Term" lists the sort uses column 27, but I expect the sortDatum value to sit at index 24. I'll switch the sort to Columns(24) and confirm that index against the order in which Flexeinlesen adds row values. A test should pin two things. After choosing a year, a one-time appointment shows only in its own year, while yearly, monthly and quarterly ones show in every year. The rows should also come out in date order.